The static field in EngineOperation that holds the 60 FPS play profile is called PatchedSixProfile. That name suggests "six" rather than sixty, so it misleads anyone reading the profile logic or the tests. The name should say what the field means. The reflection-based test that reads the field must keep working.

EngineOperation holds a static readonly string, PatchedSixProfile. It is the hash of the profile header, the patched executable name and "60". The constructor assigns it to profile, and State checks each stored transition's Profile against it. The value is right, but the name reads as "six", which hides that the profile pins the game at 60 FPS. I am renaming it to PatchedSixtyProfile. The hash input stays the same, so existing journals still match. Close by, in State, I am also renaming the local text to anchorFile, because that local is the anchor file's path and not its contents.

The catch is that RunningPlayPolicyTests reads the field by name through reflection, using BindingFlags.Static | NonPublic. The compiler will not flag a stale string there. If it is missed, GetField returns null and the null-forgiving dereference throws. So the test's string has to change at the same time. I should also search the rest of the project for the old name in strings. The test should keep proving that the renamed field can be reached and that ValidateRunningPlayState still refuses without touching the root directory.